The netapi32 wrappers for looking up and enumerating servers (NetServerGetInfo, NetServerEnum, NetApiBufferFree) assume a 32-bit process. They hand the returned buffer pointer around as a 32-bit value, so in a 64-bit process the address can be cut short. Reading the server info or freeing the buffer then touches the wrong memory. The machine-management code should work the same in 32- and 64-bit processes and keep the full pointer from the native call through to reading and freeing the buffer.

Right now the NativeMethods declarations type the output buffer of NetServerGetInfo and NetServerEnum as `ref uint`. NetApiBufferFree takes the same value as a U4-marshalled uint. The resume handle of NetServerEnum is a plain `uint` passed as 0. Callers widen that uint into an IntPtr before calling PtrToStructure. Because of this, any buffer address above 32 bits loses its upper half before it is read or freed, and the pointer-sized resume handle argument has the wrong width. The fix is to declare all of these as IntPtr, which takes the native pointer size on both architectures. I prefer that to the alternative the callers hint at, the (Int64) widening, because no widening can restore bits already dropped at the marshalling boundary.

The same declarations are duplicated in the MachineInfo class, so they need the same change there. Every caller also has to switch its local from `uint buffer = 0` to `IntPtr.Zero`, pass the IntPtr straight to PtrToStructure, and pass IntPtr.Zero for the resume handle. The enumeration loop already walks entries through ToInt64, so it should keep working once it starts from the untruncated pointer. The buffer is freed on both the success and the error path, so the free must receive the same IntPtr. Other callers of these functions elsewhere in the project probably exist and still need a look. A test should run the server lookup and enumeration in a 64-bit process and check that the names come back correctly and that the buffer free reports success.